This file's OCL placement code is harder to read than it needs to be. In Movecell, the type checks put a redundant cast on a value that is already an Element before testing it. In the loop that places the mast and bracket models, the variable holding the side sign is called flag. That name hides what it means: it is +1 or -1 depending on which side of the track the mast sits, judged by the sign of Cx. I want the code to say what it means, and the behaviour must stay exactly the same.

In Movecell, the parameter cell is already typed as Element. Writing (cell as Element) before the is CellHeaderElement and is SharedCellElement checks adds nothing. Testing cell directly gives the same result and reads more plainly. I am leaving the later casts inside each branch alone, including the one to CellHeaderElement and DisplayableElement for GetSnapOrigin. This is only about the conditions.

In the placement loop, flag starts at 1 and becomes -1 when mastAndBracketModel[i].Cx is below zero. It is then used as tangent + flag * PI * 0.5 in the Z rotation about centerPoint. The comments already explain it as the side of the track. A name like xDirection states that meaning, where flag could be anything. I will rename the declaration, the assignment and the use in MSUtil.Rotate together. Another file applies the same Cx sign test and calls its version of this variable istation; that one is also being renamed to xDirection, so the two places will read alike.

Nothing changes at runtime. Cx equal to zero still counts as positive, because the test is strictly less than zero. The rotation angle is computed the same way. A test that places one model with positive Cx and one with negative Cx, at a known tangent, should give rotations of tangent plus pi/2 and tangent minus pi/2, the same before and after. Movecell should still take the same branch for cell header elements and for shared cells.